Login breaks in two ways. When the token endpoint returns something that cannot be read as a token, the client throws a null reference error instead of treating it as "no token". The follow-up login call also puts the username, password and version into the URL. I want a failed token response handled quietly, and the credentials kept out of the URL.

Right now the token is read with `client.Execute<TokenViewModel>(request).Data.access_token`. When the response cannot be deserialized, for example on an error status or an unexpected body, `Data` is null and this throws before the `string.IsNullOrEmpty(_token)` check can run. I'll use a null-conditional access so that case yields a null token and goes down the same path as an empty one. The Logar call then builds a GET with `usuario`, `senha` and `versao` escaped into the query string. I'll send them as a form-encoded POST body with the same field names instead, keeping `versaoAtual ?? ""` so a missing version still goes out as an empty string.

The retry policy and the `ProprietarioViewModel` deserialization stay as they are. The main dependency is the server: its `ControleDeAcesso/Logar` action probably binds these fields from the query today. It still needs a look to confirm it accepts a POST with form fields, or it has to change alongside this. A test should check two things. First, a token response with no readable data does not throw. Second, the login request goes out as a POST whose body carries the three fields, including special characters in the password, and whose URL has no query string.